After the transform explorer is rebuilt, for example after clicking a row, looking up an explorer row by name can return the stale row from the previous build. That row is due for destruction and lacks the new row's setup. A name lookup should always find the row currently on screen.

RefreshTransformExplorer clears transformExplorerContent by calling Destroy on each child, going from the end backward. Destroy only takes effect at the end of the frame. Row names are built from the button count, so a fresh ExplorerRow_1 exists alongside the old ExplorerRow_1 for the rest of that frame. The existing comment even admits the names can repeat. A name lookup such as Find, or GameObject.Find in a test, can land on the old row, which probably lacks the new row's components, like its LayoutElement. I could use DestroyImmediate, but that is discouraged at runtime. Renaming rows to be unique would break callers that click "ExplorerRow_1".

So I'll detach each old child with SetParent(null,false) before destroying it. That empties the content right away and leaves it to the new rows alone. The detached objects then sit at scene root until frame end, and they still carry the old names. Whether GameObject.Find can still reach them there needs a check. The test should click rows in turn, then find ExplorerRow_1 and assert it has a LayoutElement, which pins down that the lookup returns the rebuilt row.